The parameter of DisplayParentMsg that carries the per-line prefix is called "sdent", which is unclear and doesn't match its doc comment, which speaks of a prefix. Give it a name that says what it holds, so readers don't have to guess, without changing behaviour.

DisplayParentMsg takes a Variable parent and a string called sdent. It returns early when parent or its DerivedMsgs is null. Otherwise it passes sdent with _flags.MsgFlag to DerivedMsgs.Display, stores the result in DerivedDisplayed, and clears the messages when display succeeded. The summary already says the method displays messages "with the given prefix for each line". The name sdent doesn't say that, and its meaning is unclear. I'm renaming the parameter to prefix so the signature, the doc comment and the single use inside the body agree.

This is a pure rename of a parameter inside one method. The only reference is the Display call, so nothing else in the body changes. Callers pass the argument by position, so they probably need no edit. I should still search for any call that uses a named argument sdent:, because that would break. Behaviour stays the same, so I don't need a new test. The existing build and tests are enough.